The setup screens use inconsistent, misleading names. On the product list, the field that holds the checked rows has a singular name even though it is a list. The bulk-delete loop calls each product by an unrelated name. The coverage service is injected through a type alias that has the same name as the property. The menu screen's selected-id list is named like a single id. The type-of-cover service returns results named `result`/`message`, while the coverage service uses `Success`. I want these names cleaned up and made consistent so the code reads correctly. Behaviour must stay exactly the same.

The product page keeps the table's checked rows in `selectedProduct`, a `List<ProductModels>`. The toolbar shows the bulk-delete button only while that list is non-empty, and the button displays its count. `ConfirmBulkDelete` puts the count in the confirmation text, toggles only the rows where `is_active` is true, and then clears the list. The loop variable there is `loker`, a name that is unclear and has nothing to do with products. Every place that reads the list treats it as a collection, so the singular name misleads whoever reads the toolbar or the delete code. I am renaming it to `selectedProducts` and the loop variable to `product`. I am also updating the comments that name the field, so they don't point at something that no longer exists.

The coverage injection is odd. A using alias maps `CoverageService` onto `CreditLife.Services.Setup.Product.CoverageServices`, and the injected property is also called `CoverageService`. When the property type and the property share one name, it is hard to tell which is meant. I am dropping the alias and typing the property as `CoverageServices` directly, like `TypeOfCoverServices` and `PartnerServices` beside it. I am keeping the property name `CoverageService`, so none of its call sites in the page change. This only compiles if the `CreditLife.Services.Setup.Product` namespace is already imported in the file. `TypeOfCoverServices` is used unqualified, which suggests it is, but I still need to check the usings before relying on that.

The menu screen has the same problem. `selectedMenuId` holds many ids. I am renaming it to `selectedMenuIds` everywhere: in `isAllSelected`, in the reload and search clears, and in both toggle methods. The copy-then-reassign pattern those methods use stays as it is, because the child rows rely on a new list reference to re-render. Replacing it with in-place mutation in this cleanup would change behaviour.

The type-of-cover service returns `(bool result, string message)` from `CreateTOCAsync`, `UpdateTOCAsync` and `ToggleStatusAsync`. The coverage service's results are read through `Success`, so callers deal with two conventions. I am renaming the tuple elements to `Success` and `Message`. Tuple element names exist only at compile time, so the values don't change. However, every caller that reads `.result` or `.message` will stop compiling until I update it. That probably includes the type-of-cover page and anything else that calls these methods, so I will search the project for all callers. The partner and product services use `IsSuccess`. I am leaving them alone because that is a separate naming question from the tuple names, and the product page's bulk delete keeps reading `res.IsSuccess` and `res.Message`.

The edge cases here are mostly about missing a spot. A stale comment still naming the old field would be harmless but confusing. A missed tuple caller would break the build, which at least shows up right away.

For tests, the list-screen tests that assert on the type-of-cover results need to switch to `Success` and `Message`. Because this is a rename, the tests should keep pinning the same behaviour as before. A duplicate code differing only in case must fail with a message containing "sudah terdaftar". A toggled type of cover must drop out of the active list. Bulk delete on the product and coverage screens must toggle only active rows, so inactive ones are never turned back on.